The server's gRPC service classes, EventsService among them, refer to their base class by the bare name Service and to their reader helpers by short, generic names. With more types now visible to this project, these names no longer reliably resolve to the intended types, so the services risk a broken build or silently picking up the wrong type. Each service should clearly derive from the shared communication Service base. The events reader open, read and close calls should keep behaving exactly as before.

EventsService currently declares itself as Service, IEventsService and relies on the using directives to decide which Service that is. The intended base is ch.AlraBex.Lantaria.Communication.Service, but a bare Service can probably also match a type from another namespace. The Discovery.Server using that some sibling services import is a likely candidate, and a nested type named Service somewhere under ch.AlraBex would also win over the imported one. The same worry applies to the reader type kept in _eventsReaders and to the streaming-request helpers in the events and states services.

I could juggle using directives or add an alias per file. A fully qualified global::ch.AlraBex.Lantaria.Communication.Service in each base-class list is more robust, though. It does not depend on how namespaces nest, and anyone reading the file sees the intended base at once. I apply it to Configuration, ServerInformation, LiveData, AccessRights, AnalysisParameters and Events. For the helper types I rename them to something specific. The events reader becomes EventsReaderWatchdog and is used for the dictionary, in OpenReader and in the read and close lookups. GetEventsRequest becomes EventAsyncRequest, and the states AsyncRequest becomes StatesStreamRequest. Usings that are no longer needed go.

The locking stays as it is. The lookup and the remove happen under the _eventsReaders lock, the read happens outside it, and closing an unknown reader still does nothing. I still need to check that the renamed reader class keeps the same constructor and read API. Tests should confirm that the project builds, and that opening, reading and closing a reader works, including a double close.